The existing test covers only the Luft man's ammo box, which adds five rounds once and then disappears. Nothing checks that a machine gun pickup in his path replaces his Luger with the machine gun and then goes away. That behaviour should be pinned down so it does not regress unnoticed.

The current test loads the "Level" scene and places an ammo box near the Luft man. After two seconds of frames it asserts that events.CurrentWeaponAmmoCount has gone up by exactly five and that the box object has been destroyed. The weapon swap is never exercised. I want the same scenario to go on and check the machine gun pickup. The test name should then describe both halves, not only the ammo.

Reusing the already running scene is easier than building a new one. I create a "MachineGunPickup" object one unit above the Luft man and give it a SphereCollider, an AudioSource and the Luft_MachineGun_Pickup component. The AudioSource is there because the pickup probably plays a sound when collected. After running 60 frames, events.CurrentWeaponName should read "MachineGun" and the pickup object should be null, meaning it was consumed and destroyed.